The Game6 chips page, which opens for buying chips or cashing coins out, still calls the localization, sound, number-formatting and root-controller services through short names such as btw, global::c, mp.bds, cbb, buo, bh, css, ctj and ctk. Those names mean nothing to a reader and are out of step with the rest of Game6, which already uses readable service calls. The page should use the same readable services as its siblings while keeping its behaviour: same titles and labels, same close sound, and the same coin-in or coin-out request on confirm.

Today this page sets its title and the count label in its init path by branching on enCurType. For ENCurType.CoinOut it uses the COINOUT title and the COIN label, and otherwise the COININ title and the CASH label. The ratio line is always built from the COIN label, " = ", the ratio and ": 1". SetCashText appends mp.bds(value) to countText. Closing removes the page by UIGame6Config.S_GAME6_CHIPSPAGE and plays a close sound through cbb and buo with bh.SevenPoker_CLOSE. Confirming divides mCurChips by oneCashCoin and passes the result to ctj for coin-out or ctk for coin-in on whatever UIGame6Root.css() returns. What these short names do is unclear from this file. Nothing here shows a logic fault. The problem is that every outside call goes through one of these opaque names.

The sibling Game6 files are moving to readable calls: SoundManager.PlayEffect with LocManager.GetSevenPokerClipString and a SevenPokerSound value, and UIGame6Root.GetInstance(). I'll match that. Text lookups become LocManager.GetText with LocKey entries under the same KEY_GAME6_BUYCHIPS_* names. Formatting becomes MathUtil.GetNumberString. The close sound becomes PlayEffect(GetSevenPokerClipString(SevenPokerSound.SevenPoker_CLOSE)). The two confirm calls become ClickCallOut and ClickCallIn. I'm keeping this a one-for-one swap and not reshaping the page, for example by merging the two confirm branches, so that any change in behaviour would stand out as a mapping error.

Pairing matters most. CoinOut must still go to the out call and everything else to the in call. The title and label keys must stay attached to the same branches. The ratio line must still use the COIN label in both branches. The integer division mCurChips / oneCashCoin stays as it is, along with the guard above it in HandleConfirmEvent. HandleConfirmEvent still ends by calling HandleCloseEvent, so the close sound still plays after a confirm.

This only compiles if the other side exists. LocKey needs the four KEY_GAME6_BUYCHIPS_* entries, SevenPokerSound needs SevenPoker_CLOSE, MathUtil needs GetNumberString taking a long, and UIGame6Root needs GetInstance, ClickCallOut and ClickCallIn accepting the quotient's type. Sibling files already use some of these, but the chip-specific ones still need a look. I also need to confirm that GetNumberString formats the same way mp.bds did, probably with thousands separators, because the cash label would otherwise change visibly.

A test should open the page in both modes and check the title, the count label and the ratio string against the localized texts. It should set a cash value and check the formatted output. It should confirm with a known mCurChips and oneCashCoin and assert that the right root call receives the quotient. It should also check that closing removes S_GAME6_CHIPSPAGE and plays the close clip.